Two problems on the AR scanning screen need fixing. When a picture's video fails to download and the same picture is scanned again, the app throws a NullReferenceException instead of showing the "视频播放出错" hint. Pressing Escape (the Android back key) on the local video page should only return to scanning, but it sometimes also brings up the quit dialog.

UnityVideoPlayerManager checks for Escape in FixedUpdate and calls quitPlayMode while GlobalVideoPlayerHelper.IsInUnityVideoPlaying is true. Fixed steps run before Update, and a frame can run one or two of them. So the flag is probably already cleared when the scan scene's own back handler runs in Update. That handler then sees no video playing and opens the quit dialog. Moving the check to LateUpdate means it runs after every Update, so the scene's handlers still see the video as playing and leave the back key alone. It also stops the check's timing from depending on how many fixed steps a frame gets. Separately, each height change takes a new texture from RenderTexture.GetTemporary and never gives it back. I will keep that texture and release the previous one, but never the one set in the inspector.

For the failed download, I still need to find where scanning a picture again reads video state that was never set, and make that path show the error hint. The tests point one video at a missing file and scan the library, then the gate. They check that no NullReferenceException appears and that the last AR_SCAN scene shows the error hint. A second test opens the local video page and presses Escape, three times over because the fixed-step count varies per frame. It then checks that QuitTitle does not appear after the last AR_SCAN scene.